Getting the unsigned angle between two unit vectors sometimes returns NaN. This happens when rounding pushes their dot product slightly past -1 or 1. The NaN then spreads into positions, and a player with nothing ahead snaps to the origin instead of staying put. The result should always be a valid angle.

Both overloads of GetUnsignedAngleBetween in TSMath, the Vector2 one and the Vector3 one, pass the raw dot product straight to Mathf.Acos. The existing comment says the inputs are expected to be unit vectors. Even so, normalised vectors that point the same way or exactly opposite can give a dot of 1.0000001 or -1.0000001 in float. Acos of that is NaN, and a NaN angle ends up poisoning transform positions downstream. I'll clamp the dot to the range -1f to 1f inside both overloads. I prefer that to normalising or validating at every caller, because it is cheap and covers every caller at once. I'll also update the comment so it explains the clamp. It won't fix truly non-unit input, which still gives a wrong angle, but it no longer gives NaN.

The same kind of float problem shows up in the Heron area sum in Poly2D, where a tiny negative product under Sqrt gives NaN, so I'll clamp that to zero too. The player test currently expects the player to go to the origin when nothing is ahead. It should instead assert that the player stays at (5, 5).